Several entity classes, including the forum entity and its nested per-site record, carry accessors, scheme field shortcuts and convenience constructors that nothing uses. They widen the public surface, make the real API harder to read, and have to be maintained for no benefit. These unused members should go, while every member that is still referenced keeps working exactly as before.

The forum entity has a read/write Sort property over the "Sort" value. Its nested Scheme offers field shortcuts for Code, AllowBBCode and AllowSmiles next to the ones that are actually queried: Id, Name, CategoryId, Sort, Active, IndexContent and CheckPermissions. The nested BXForumSite has a constructor taking a siteId, plus a read-only ForumId getter. As far as I can tell, nothing calls these members. The same cleanup is happening in other entities such as the sale, site, user and rating classes, so this file should follow the same rule: drop what has no caller and keep the rest.

I am removing only the accessor members and the siteId constructor. The underlying field definitions stay, so storage and loading should be unaffected, although I still need to look at where those fields are registered. The Sort scheme shortcut stays because ordering probably filters or sorts on it, even though the instance property goes. The parameterless BXForumSite constructor and the SiteId property stay. The compiler will catch direct callers. The risk it won't catch is binding by name: page templates or data binding that use Eval("Sort") or read ForumId by reflection would only fail at runtime. I need to search the markup and component code for those names before removing them. To confirm the change, a full solution build should pass, forum lists should still order correctly, and a forum-site record created with the parameterless constructor and SiteId should still save and load.